A design-area test that cancels the main form and checks that its bounds are restored leaves the "Networkpluslabsim" saved setting behind whenever any assertion fails. Stale window settings then leak into later tests and runs. The setting should be cleared whether or not the test passes.

Right now the test sets frm.Bounds, clicks cmdcancel, and checks several things: the form is disposed, devicenames is empty, and a fresh frmdesmain comes back with the rectangle 30, 40, 900, 600. It calls DeleteSetting("Networkpluslabsim") only after all of that. The cancel path probably persists the bounds into that registry-style setting. If any of those assertions throws, the cleanup never runs. The saved rectangle then stays and can change how other tests that open frmdesmain lay out.

The fix is to wrap everything from setting the bounds through the reopen check in a Try block and move DeleteSetting into its Finally. I'm not adding a fixture-level teardown, because only this test writes the setting as far as I can tell, and a local Finally keeps the cleanup next to its cause. Starting the Try at the bounds assignment matters, since that assignment, together with the cancel click, is where the setting probably gets written. The earlier save-prompt check happens before that point, so it can stay outside. The assertions themselves stay the same.